When a connection is opened in the pivot & filter dialog with syncing against the model turned on, the data the dialog works from can end up out of step. The pivotable axes get rebuilt from the connection's saved data after the sync has filled them. Separately, when the user changes only selections, such as the page member, without pivoting, those choices are dropped and the following refresh still uses the old connection. Synced axes should hold their model values, and selection-only changes should be kept and used by the refresh.

Right now GetActionData calls PopulatePivotablesInConnection after the optional model sync. That rebuilds the axes from the saved persistent data, which holds members by ID only, so it can overwrite whatever the sync just filled in from the model. The fix is to run that population first, so the axes exist with member IDs, and then let the sync fill them. I prefer that over dropping the populate step or populating twice, because the sync probably expects the axes to be present already. When sync is off, nothing changes: population still runs once.

SyncActionsOnly currently only sets NeedsRefresh on the connection it receives, and that is the dialog's clone. The sheet keeps the old ActiveConnection, so a changed page member never reaches the refresh. I'll call SetPersistentData on the clone, since the refresh reads the saved data rather than the live axes. If the connection tracker has sheet metadata for ActiveConnection.Guid, I'll replace that entry with the clone, and then I'll make the clone the ActiveConnection. The metadata lookup is guarded, so a sheet the tracker doesn't know about is skipped rather than failing. The grouped-connection refresh path is a separate subscription, so it needs its own look. Tests should check that after GetActionData with sync on, the axis members carry model data and not just IDs. They should also check that a selection-only change in the dialog shows up in the next refresh.